The ISO checksum verification in the installer is harder to read than it needs to be. A variable named sizeExpected actually holds an MD5 sum, and several one-use temporaries clutter the code. Tidy it so the names match what they hold, without changing behaviour.

Today verifyIso downloads the text at md5sumURL into a temporary s, trims it into sizeExpected, and later compares the hex string it builds from the MD5 hash against that value through a correctFile boolean, which it then returns. The caller that checks whether a download is needed also stores the awaited verifyIso result in a correctFile local before negating it. None of this is wrong, but the name sizeExpected suggests a file size rather than a checksum, and that misleads anyone reading the comparison.

I'll fold the download and trim into a single sumExpected variable, return the string comparison directly, and return the negated await inline in the caller, keeping the surrounding try/catch as it is. Behaviour should be identical: the same URL, the same trimming, the same lowercase "x2" hex formatting, the same equality check. A test should confirm that a matching file still verifies true and a mismatched one false.